When a backup cannot be written, for example because the store path is a folder rather than a file, the backup step fails silently. The user is not told, and believes the backup worked. The app should show a message explaining that the backup was not stored, with the reason. The existing backup test should also cover this case. That means the UI test helper has to be able to answer a MessageBox that appears during the mouse move that finishes the backup, not only during a click.

The backup code swallows every exception in a bare catch, so a failed File.Move leaves no trace. I am changing that to show "Sorry! Backup not stored: " followed by the exception message. To test it, BackupCardRegistryKeepsTheOlderOnes can delete the store file, create a directory with the same name, run Backup again, and dismiss the box with "OK". The catch runs after 7zG finishes. The test helper's MouseMove is what nudges the form to finish the backup, so the box probably appears while MouseMove is running, not during Click.

In the Dialog helper, Click already queues answers and starts a WinForms timer that calls AnswerBox every 100 ms. MouseMove has no such support. Rather than copy that block, I am moving it into a private helper that enqueues the answers, starts the timer and returns it. Click and MouseMove both call it. MouseMove takes params string[] answers, so existing calls with no arguments still compile. Backup in the tests passes its answers through.

MouseMove currently waits only until moved has gone up. Now it must also wait until the answer queue is empty. Otherwise the cursor is moved away while the MessageBox is still up, and the test cannot tell whether the box was answered. With no answers the queue is already empty, so the extra condition costs nothing. After the wait, I dispose of the timer on the UI thread before moving the cursor off the form, so it does not keep ticking into later steps. The test should pin down that a failed store raises exactly one box which "OK" closes, and that the earlier successful backups still pass with no answers given.